The queue display form opens with a fixed layout: the splitter sits at a hard-coded position and the title's look is not set up. The title text, font size and colours should come from the settings, and the splitter should sit just after the title, so each office's screen reads correctly.

Right now the form's designer code makes rtbSearch an auto-sized Label and sets _splitContainer1.SplitterDistance to a fixed 800. Nothing moves that value to match the title, and nothing reads colours from configuration. The partial class I am working in has SetSessionId and Dispose. I will add two small private helpers. GetTwCharWidth measures "00" with TextRenderer in rtbSearch's font, giving a gap of two characters that scales with the font size in the settings, which a fixed pixel offset would not. GetColorForeground turns a colour name from the settings into a Color through Color.FromName. An unknown or misspelled name probably gives an unusable colour rather than an error, so the code that calls it may need a fallback. I also add a StreamLoader field, ajo, which probably reads the settings. Its name is unclear, and how it gets loaded and disposed still needs a look.

The code that builds the form still has to call these helpers after the title's text and font are set, and only then set SplitterDistance. The test should pin down the behaviour a user sees. The title should read "CASHIER'S OFFICE" at size 48 in white. _splitContainer1, _flPanel1 and _flPanel2 should be ForestGreen. SplitterDistance should equal the title's width plus the measured width of "00". Because Windows Forms needs a single thread, the tests must not run in parallel.